The confirmation message listing the applications that will be closed builds its line break in an awkward way: a string literal is nested inside an interpolation hole in the middle of the text. This makes the message hard to read and maintain. The dialog text should stay exactly the same, but the message source should be written plainly.

Right now the MessageBox.Show call builds its text with an interpolated string. After "will be automatically closed:" it opens an interpolation hole that holds only the literal "\r\n", and then a second hole joins each process's MainWindowTitle, indented by four spaces. The nested literal is legal C#, but it is noise. In a regular interpolated string the \r\n escape works directly, so the hole adds nothing. Someone reading it could also stop and wonder whether it is there for a reason, such as escaping or formatting.

I'll write the \r\n escape straight into the text and leave the string.Join hole as it is. The resulting string is character-for-character the same. Nothing else changes: the caption, the buttons, the icon, the owner window built from GetForegroundWindow, and the check that returns -1 when the user presses Cancel. A test that checks the message text for a set of window titles should pass the same before and after.